In the 3D room view, windows that were placed on the plan never show up on the walls. Doors appear, but the window openings are missing, so the 3D view does not match the 2D plan. The room owner also has no ready way to start the tile border routine or the zone offset/rotate routine as coroutines. Windows should appear on their walls with the right position, size and texture, and be tracked with the other room elements. The border and zone offset/rotate routines should be startable from the room view like its other steps.

Today the nested generator `cb` only stores its owner in `za` in its constructor. It has no step logic, so running it builds nothing, and no window objects are made. `br` has an enumerator class `bs`, but `br` cannot be built with its arguments and does not hand out that enumerator. That leaves nothing on `_3D` to start the border routine. The same applies to `bt` and the zone offset/rotate routine.

The window data is in `mainObject.active_window_room`, four Vector3 entries per window, read the same way as the doors in `bz`. Entry 0 is the local position. Entry 1 is a rotation. Entry 2 holds the size in x and y. Entry 3 carries the wall index in its x. The texture comes from `active_window_1texture` at index i/4. For each group I create a cube and give it a square tile mesh through `change_mesh_tile`, yielding an `hv` for that call. I name it "_window" and give it `_shader_1` and the texture. On the fourth entry I parent it to the wall transform from `active_wall_room`. I divide the size by the wall's local scale so it is correct in the wall's space, and set the depth scale to 5. I move it to local z -4 and set its local rotation to (0, 180, 0). I also disable its collider so it does not catch clicks meant for the wall, and push it to `element_room`, which `create_room` clears on rebuild.

The base class drives steps with numbered `Yield`/`YieldDefault` states. Writing a window loop with a mesh wait inside it as a hand-numbered state machine is error-prone. So `MoveNext` drives an ordinary C# iterator, `Run()`: each item it yields goes out through `Yield(2, …)`, and `YieldDefault(1)` ends it. The iterator is kept in a `[NonSerialized]` field so live enumerator state is not serialized. For `br` I add fields, a constructor and a `GetEnumerator` that builds `bs`. On `_3D` I add `border(...)` and `offset_rotate_zone(...)` wrappers so callers can pass them straight to `StartCoroutine`.

Edge cases follow. With fewer than four entries the routine stops at once and makes nothing. The list is assumed to come in whole groups of four. A trailing partial group would leave a cube that is never parented or placed, which probably deserves a check. The wall index is parsed from a float, so it must be a valid index into `active_wall_room`. `bt` needs a constructor taking the wall, the copy flag and the owner. Whoever starts `cb` during room creation still needs a look, since `create_room` starts `bx` and `ca` directly.

A test should load a room with one wall and one window group and check several things. One "_window" object should exist under that wall. Its local scale should be the window size divided by the wall scale, with z 5, and its local z position -4. Its collider should be off, its texture should be the first window texture, and `element_room` should have grown by one. A room with no window entries should create no window objects.